The monster scripts, both the normal and the hard variant, use confusing names. The integer that stores a monster's starting health is called `HPbar`, which differs only in capitalisation from the `hpbar` health-bar image next to it. The audio source is called `trsource`, which reads like a transform. In the hard variant, the loop over objects tagged "Player" names them as monsters. Readers misread these, especially in the fill-ratio and HP-text code. I want names that say what each thing holds, with no change to gameplay, sounds, the HP display or the health bar.

Right now both monster controllers keep two health values. `Hp` is the current health, set in Start to 40 plus 7 times the stored "LV". `HPbar` is a copy of that value taken right after, so it holds the maximum. `hpbar`, the UI Image, has its `fillAmount` set to `Hp / HPbar` on bullet hits and barrel damage. `hpText` prints `HPbar` first and `Hp` second. The logic is fine, but `HPbar` and `hpbar` differ only by case, and the integer's name says "bar" when it holds a starting value. That makes the ratio line read as dividing by the image. `trsource` is fetched with `GetComponent<AudioSource>()` and used for the spawn, attack, pain and die one-shots. The "tr" prefix matches the `monsterTr` and `playerTr` transforms, so it suggests the wrong type.

I'll rename the integer to `initHP`, because it is the health the monster starts with and is never changed after Start. I'll rename the audio source to plain `source`, since each controller has only one. I considered merging the maximum into the Image code, or reading it back from the Image, but that would change behaviour and mix UI with state. A pure rename keeps the change reviewable. In the hard controller, the death routine walks `GameObject.FindGameObjectsWithTag("Player")` with variables named `monsters` and `monster` and sends them "OnMonsterDie". I'll rename those to `players` and `player` so the loop says what it iterates.

Both fields are declared `private` with no serialization attribute, so Unity does not store them in prefabs or scenes. Renaming them should not lose any inspector values. The public fields stay exactly as they are: `hpbar`, `hptext`, and the audio clips. Every use has to move together: the declarations, the assignments in Start, the spawn, attack, pain and die `PlayOneShot` calls, both `fillAmount` lines, and `hpText`. Both `MonsterCtrl` and `MonsterCtrlhard` need the same edits so they stay parallel. The compiler will catch any reference I miss inside these classes. I still need to search the project for other code that reaches these names by string or reflection. That is probably none, since the fields are private, but I'll check.

The rename does not touch the arithmetic. The existing comment notes that the fill ratio drops below 0 when damage overshoots the remaining health. That comes from the `Hp` value, not from the names, and this change leaves it as it is. The attack-sound gating through the "ATTACKSOUND" preference, the 1.0 second wait, and the barrel damage of 15 plus 10 per "BARRELPOLV" also stay identical.

A test should confirm that nothing observable moves. After spawning at a given LV, the HP text reads the starting value followed by the current value in the same blue markup. After a hit of known damage, `fillAmount` equals current health over starting health. The spawn, pain, attack and die clips still play at volumes 0.5, 0.5, 0.7 and 1.0. In the hard variant, death still sends "OnMonsterDie" to every object tagged "Player".